Round-tripping statistics objects such as DayStatistics and TradeStatistics through EncryptionHelper.EncryptObject and DecryptObject fails. Objects with DateTime fields, list properties like OrderList, or unset dictionaries break it. The round trip should work for them and give back the original values, so these objects can be sent to the web service.

Both object walkers in EncryptionHelper take every public property from GetProperties and handle each one. That list includes indexers, such as the Item property on List<T>, and GetValue(obj, null) on an indexer throws. The fallback branch tests property.PropertyType != null, which is always true. So every value type, DateTime included, gets walked like a child object. That probably ends in an exception or endless recursion, because DateTime.Date returns another DateTime. The dictionary branch also enumerates a null Dictionary<string, string> without checking it.

I'll drop indexed properties up front, in both the encrypt and the decrypt walker. Value types can't hold nested strings to encrypt, so I'll recurse only into non-value-type properties. That is more general than special-casing DateTime, and it also skips ints like List.Count. The dictionary branch should run only when the value is non-null. The test should encrypt and then decrypt a DayStatistics with a TradeDate and a TradeStatistics with a nested OrderList. It should then assert that UserName, TradeDate, EAName and the nested order's TradeSymbol all come back unchanged.